Equipment effects address buffs by bare array positions, for example slots 6 and 3 for ShengGuangKaiJia. That is hard to read and silently breaks if the buff order changes. Each effect should name the buff it touches, such as Fragile or Tired, and its doc comment should say the same.

Today ShengGuangKaiJia adds 1 TTL to buffs[6] and buffs[3] on any turn that starts below half HP. Its summary calls these "slot 6 and slot 3". Those numbers only mean Fragile and Tired because BuffInit in BattleMainControl happens to hard-code that order. I'm changing BuffInit to place each buff at the index of its Buffs.BuffNames value. Every item should index the same way, (int)Buffs.BuffNames.X. Then the enum becomes the single source of truth, and an item can't drift from the init order. I'll use the enum cast rather than adding per-buff constants or a lookup by type, because checkUndying already indexes with (int)BuffNames.Undying.

Behaviour must stay identical. That requires BuffNames.Tired to be 3 and BuffNames.Fragile to be 6, which I should confirm in the enum. The same rewrite applies to ShiHuaQuanZhang, MeiDuShaDeTouFa, JinSeMiSa, BuSiHuFu, LangYaBang and ZiXun, along with their doc comments. Any other literal indexing elsewhere still needs a search. A test should check that after BuffInit each slot holds the buff type its enum value names, and that the half-HP turn trigger raises Fragile and Tired.